Every call to BD.obtenerDatos leaves a database connection open after the caller closes the returned reader. The connection only goes away if something else shuts it, so screens that read data repeatedly, like the new maintenance forms and lookups, can leave connections hanging. Closing the reader should also release the connection it used, both on the normal path and on the retried query.

Today obtenerDatos calls AbrirBD, builds a SqlCommand on conBD and returns cmd.ExecuteReader with default behaviour. Closing that reader does not close conBD, so the connection stays open until other code closes it. The doc comment even says the reader "keeps the connection open", which pushes cleanup onto callers who only hold the reader. The fix is to pass CommandBehavior.CloseConnection to ExecuteReader. Then the reader owns the connection's lifetime, and a caller's existing Close or Using on the reader is enough. I could have made each caller close conBD itself, but that spreads the fix across every call site and ties callers to the shared field.

The retry path for socket errors 10053 and 10054 builds cmd2 and calls ExecuteReader a second time. It needs the same flag, or a recovered read would bring the old leak back. I'll reword the summary to say that closing the reader also closes the connection. One thing I still need to look at is whether any caller reuses conBD while a reader is open, or after closing it, without calling AbrirBD again. A test should open a reader, close it, and assert that conBD's State is Closed.